On a machine whose locale writes decimals with a comma, the stage maker tool writes the stage table with commas inside numbers. This adds stray fields to each comma-separated line, so the game cannot read the table back. The table should always use decimal points.

ToolStageCreator builds each spawn line by joining fields with commas. It formats the floats with ToString("n2") and the header's playTime with a plain ToString(), and both follow the current culture. Under a comma-decimal locale, a value like 1.50 comes out as "1,50", which splits into two fields and shifts every column after it. The fix belongs at the formatting calls: each one gets CultureInfo.InvariantCulture. I prefer that to changing the process culture, which would affect the rest of the game and would be easy to forget in new code. The integer fields are left as they are.

The existing test StageMakerWritesAStageTableEnemyManagerCanRead passes on a point-decimal machine whatever the code does, so it has to force the failing case. I build a culture from a clone of the invariant one, with "," as the decimal separator and "." as the group separator. I make it current only while Play runs the StageCreator and clicks ButtonMake, and restore the old culture in a finally block so other tests are not affected. The test then reads the table and keeps its current checks: the header starts with "type,no,amount,interval,posX,rangeX,targetX,30\n", and the written file is then checked.